The wincontrols list element reaches shared rendering state through members of its Data object that have cryptic names such as agg and cb. Other elements use agk the same way. Reading the paint, hit-test and drag code means guessing what each of these holds, so every change to these elements is slow and easy to get wrong. I want these shared members to have descriptive names that say what they are: the global drawing state, the paint buffer, the input state. Every element that uses them should be updated to match. Behaviour must not change at all.

Throughout this element, many drawing and input operations go through Data.agg. The drag handler reads Data.agg.ahn as the step index and calls Data.agg.ahg.bio for the drag calculation. After applying the delta it calls Data.agg.eys.bkg. DrawItem forwards to Data.agg.bx.cdu. Hit-testing saves the region with Data.agg.ahg.rw, switches to CurrentRegion with ss, converts the point with sy, and then restores the saved region. The paint pass checks visibility with Data.agg.ahg.rb and fetches the target buffer from Data.cb. It then fills or draws text with qj and rz. The names agg and cb say nothing about their role, which is the problem.

The fix is to rename the members on the shared data type: agg becomes GlobalData and cb becomes PaintBuffer. Every access then follows the new names. The other files that change alongside this one show the same pattern. A sibling wincontrols element uses ami.GlobalData and two date/time elements use Data.GlobalData and Data.PaintBuffer. In the date/time element, agk becomes InputData, including in a doc comment that names Data.agk.afe.afq. I want those comments updated too so they don't point at a name that no longer exists.

I considered keeping the old members as aliases next to the new ones, to shrink the edit. I'm rejecting that. Two names for one object means readers still meet the cryptic name in some places, and nothing stops new code from using it. A plain rename lets the compiler find every remaining use. I'm also not renaming the nested members here, such as ahg, bx, eys and ahn. Some sibling files already reach a ChartMath member under GlobalData, while this file still calls ahg. Whether those refer to the same thing needs a look, and I'll keep this pass to the top-level members so it stays mechanical.

Behaviour has to stay exactly the same, so I'll check the code that depends on order. The drag vector is still negated before CommitPendingItems and ApplyDragDelta. The hit-test still restores the region saved in p after the lookup. A sorted element still fills its default frame with the two colours and returns before the normal paint pass. Cursor flag bit 16 is still set after bzv and cleared alongside bzw, with Cursor.nls reset. Places where Data itself is passed as an argument, as in rb, qj and rz, stay as they are. Only the member access changes.

Beyond the files I'm editing, the renamed members live on the shared data type and may be referenced by other elements. They may also be referenced by serialization, deep-copy helpers, or anything that looks members up by name. I need to search the whole project for agg, agk and cb used as members of that type, not just as text. The rename has to be complete before it builds, and any reflection-based access needs to be found by hand because the compiler won't catch it.

For tests, the main check is that the project builds with no remaining references to the old names. Behaviour tests should cover several paths. A drag gesture should move content opposite to the gesture. A sorted element should paint only its filled frame. Hit-testing should leave the current region as it found it. Flag bit 16 should be cleared once painting finishes. If any of these fail after a pure rename, a call site was probably pointed at the wrong member.